When the joystick pushes the cursor toward a screen edge, the cursor can end up past the edge. The check that decides whether a step is allowed uses the speed from before this frame's increase, but the step itself uses the larger speed. So a step that looked safe can carry touchpos, and with it tempFirePos and zoomPos, below 0 or beyond the screen width or height. The cursor should never leave the screen in any of the four directions. The existing speed ramp-up and its cap should behave as they do now.

In each of the four direction branches, the code first computes clampx or clampy from the current movespeed and checks it against 0, screenwidth or screenheight. Only inside that passing branch does it raise movespeed by increasespeed, when movespeed is below maxspeed, and then it moves touchpos and tempFirePos by the raised value. The value that was checked and the value that is applied are not the same. Near an edge, a candidate position just inside the bound passes the test, and the real step, which is larger by up to one increasespeed, lands outside it.

The fix is to raise the speed before the clamp test in all four branches, so the step that passes the test is the step taken. I could instead keep the order and add a second clamp after moving. That would duplicate the bounds logic in four places and still leave the test and the step out of step. Moving the increase up is smaller and keeps one decision per branch. I'm keeping the cap check as it is, checked before adding. Speed can still pass 7 by one step, for example 6.5 + 1 = 7.5, and then stay there while the push is held. The comment about this moves with the code, and the comment about the old ordering is replaced.

One behavioural shift: the speed now also grows on frames where the move is refused at the edge. Before, holding against an edge froze movespeed. It is still bounded by the same cap, so it cannot run away, but the next allowed step after leaving the edge may start faster. Whether movespeed and increasespeed are reset when the stick is released is probably handled elsewhere in this method and still needs a look. The accel increment of increasespeed itself is untouched. The bounds comparisons are strict (0 < clamp, screenwidth > clamp), so a position exactly on the edge is still refused, as now.

A test should hold one axis toward each edge for enough frames that the speed has ramped up, starting close to the edge. It should then assert that touchpos stays strictly inside 0 and the screen width or height, and that the pointer view follows. It should also check that a free run still reaches the capped speed, 7.5 in the example, so the ramp-up is pinned down and not just the clamping.